The Customize command in the UI service layer is out of step with the rest of the add-in. The behavior and notification settings have been reorganized into grouped sections with renamed properties, and the logger and usage-statistics APIs have changed. The command still reads the old settings members and calls the old tool-usage helpers. It needs to work against the current settings model and APIs so the Customize dialog keeps opening and editing every setting. When a setting changes, the command must still report it to statistics, and toggling logging must still take effect immediately.

Today `CustomizeItem` sets its ID, caption, icon and tooltips from `ResourceStrings` in the constructor and enables toggle mode. `Invoke` logs a click through `this.LogToolUsage` and takes a snapshot of every behavior and notification setting. It then shows `CustomizeDialog` with a `CustomizeViewModel` built from `CoreInterface.ProSettingsManager.GetPropertyManager`. Afterwards it compares each setting with its snapshot and logs any that differ. If logging was toggled, it calls `CoreInterface.Logger.Reset()`. At the end it calls `ResetPendingState`. All of this assumes a flat settings shape: `Sound.PlaySuccessNotificationSound`, `GeoprocessingToolsEnabled`, `ShowLeftPanel`, `ColorSchemeValue`, `UiScaleFactorValue` and so on.

The settings classes now group related values. Notifications have `Show.ForGeoprocessingTools`, `Show.ForXToolsProTools` and a `Sounds` section with `PlaySound`, `SuccessSound` and `FailureSound`. Behavior has `View.ShowLeftPanelInDialogs`, `View.UIScale` and `Theme.Accent`. Several flat members were also renamed, such as `EnableLog`, `ParticipateInQualityImprovementProgram`, `OverwriteExistingOutputDataset`, `FillInputWithSelectedLayersFromToc`, `GenerateDefaultOutputValue` and `OpenOutputFolderOption`. Because of this the command no longer matches the model. I'm mapping each snapshot variable to its new member one-for-one. The existing `StatisticsPropertyType` values stay as they are, so the reported statistics keep the same meaning.

For reporting I'm moving to the statistics and logging entry points the project now uses. The start and end of the command are recorded against `ID` through `SingletonHolder2255.RecordStart` and `SingletonHolder2265.RecordEnd(ID, false)`. The purpose of those holder names is unclear, so I'll check what the `false` argument means before relying on it. Each changed setting goes through `StatisticsManager.SetValue(ID, …)`. I could have kept a local `LogToolUsage`-style extension that forwards to the new API. I prefer explicit calls keyed by `ID` because the tool identity is then obvious at each call site. For the logging toggle, the logger now seems to be reinitialized rather than reset, so I call `Logger.Initialize` with a fresh `ArcGISPro.TelroDorModule.LoggerParameters()`. That needs a using for `SoldeVik.TelroDor.Logging`. The view model now gets its customizers from `ToolCustomizer.GetAll(typeof(BehaviorSettings).Assembly)`. I still need to confirm that this returns everything the dialog used to show.

The constructor shrinks to `ID = nameof(CustomizeItem)`. Caption, icon and tooltips probably come from the ribbon declaration or a base class now. I'll verify that, because otherwise the button loses its label and image. This also changes the ID string that statistics are keyed on, which anyone reading the collected data should know.

Edge cases are mostly about comparisons. `colorSchemeValue` and `uiScaleFactorValue` are compared with `!=`. If `Theme.Accent` or `View.UIScale` is a reference type without value equality, every run would report a change, so their types need a check. The sound paths stay case-insensitive comparisons. The two stray `PropertyHelper.GetPropertyInfo<SoundSettings, string>` calls discard their results. I'm leaving them alone, but they still compile only if `SoundSettings` keeps those member names.

A test should open the dialog and change exactly one setting from each group: a view option, the accent, a notification toggle, a sound path and the log switch. It should then assert that only the matching `StatisticsPropertyType` is recorded, with the new value. Toggling `EnableLog` should cause the logger to be reinitialized. Closing without changes should record only the start and the end.